The collection's Count property reports the size passed at construction rather than how many values are actually stored, so callers that iterate or size buffers from Count can read past the real items or miss some. Count should match the stored items. Also, when the one-value string and float properties are initialized, the containers should be built for the right kind of capability, standard or advanced, as the other container set-up paths probably already are.

Right now Count returns valueCount, and the comment on it admits this is the size given at construction and may not match what was added. Anyone who loops from zero to Count, or compares Count with the underlying list, gets a wrong answer once the two drift. The items live in List, so returning List.Count fixes it directly. I could keep valueCount and update it on every add and remove, but that is a second counter that can drift again, and List is already the source of truth. I still need to check whether anything else reads valueCount expecting the pre-sized value. A test should add fewer items than the construction size and check that Count equals the number added, and also check Count after a removal.

In both InitializeProperties overloads, the string and float one-value containers are always built from this.Capability as it is. I want to branch on IsUsingAdvancedCap(). For an advanced capability, this.Capability goes in unchanged. Otherwise I cast it to Capability so the constructor that takes a standard capability is picked. I assume the other container set-up in this class probably follows the same split, but I should confirm that. The value and default must be built the same way so they stay consistent. A test should initialize both overloads for a standard and an advanced capability and check that the stored capability and values round-trip.